In the temperature element's property panel, the leading text's colour has its own combo box and label, separate from the font button, even though the font and that colour are one setting. Sibling panels (lunar, time, countdown) have the same layout. Users want to choose the font and the text colour together in the font dialog, and want the extra colour row gone. The text colour must still be saved with the element. Cancelling the dialog must leave both font and colour as they were. The temperature and humidity colours stay as combo boxes.

Today the panel fills three colour combos through CPanelShare.FillColors: TextColorcmb, TemperColorcmb and HumidityColorcmb. On load it picks the stored S_TextColor in TextColorcmb through F70BaseStatic.IndextoColor and SelectColor. On save it writes S_TextColor back with CPanelShare.ColorIndex(TextColorcmb). Fontbtn_Click calls CPanelShare.PickFont(this, tpo.S_Font) and keeps the font only when the result is not null. The text colour is never passed to the font dialog. The text colour label is also the source of Colorlbl's caption, because Colorlbl.Text is copied from TextColorlbl.Text.

I want S_TextColor to be owned by the font dialog. Fontbtn_Click will call a PickFont form that takes the current font and the current colour, F70BaseStatic.IndextoColor(tpo.S_TextColor), and returns a bool with the chosen font and colour as out parameters. On true I store both: the font in S_Font, and the colour turned back into an index with CPanelShare.ColorIndex(color). Then I push the object back into _temperEntity.DataEntityObj and raise AttrChangEvent as before. On false nothing is touched, so a cancel keeps both values. Returning a bool is clearer than checking two values for null.

With the text colour row gone, TextColorlbl and TextColorcmb go away. The panel no longer fills, selects or reads that combo. Colorlbl now takes its caption straight from GetText("CTemperature", "Color_Text"). The designer file has to lose both controls and their layout space.

The temperature and humidity colours stay in their combos. I'm moving ColorIndex to take a Color rather than a combo, so the two saves become ColorIndex(UserAPI.IndexToColor(cmb.SelectedIndex)). That one Color-to-index path then serves both the combos and the colour returned by the dialog. Two cases need a look. First, what UserAPI.IndexToColor does with SelectedIndex -1; the old combo overload may have guarded against it. Second, what ColorIndex does with a dialog colour that is not in the device palette. If the dialog lets the user choose any colour, the stored index has to fall back to something sensible, so I should check or limit what the dialog offers. Any other callers of the old ColorIndex and PickFont signatures also need to be found.

The lunar, time and countdown panels get the same treatment, so all four panels behave alike. The time panel stores a Color directly, so it assigns the returned colour without converting it. The countdown panel has no Colorlbl to reword. Other panels that call the old PickFont probably need the same change. The resource strings for the removed labels may stay, since Colorlbl still uses "Color_Text".

A test should check four things. Accepting the dialog updates both S_Font and S_TextColor and fires AttrChangEvent once. Cancelling leaves both values unchanged. A save through the panel keeps S_TextColor as it was, instead of overwriting it from a combo. Temperature and humidity colour indices survive a load-then-save round trip unchanged.